The host seeds the title's news with hand-picked IDs, while news added later gets its ID some other way, so the two can collide or drift apart. News IDs should come from one place, every item should get a unique one, and seed data should not have to supply it.

Right now the seeding code builds three TitleNewsItem entries with NewsId set to "1", "2" and "3" and appends them to PlayFabTitle.News, next to the catalog, the "Local" store and the WELCOME coupon. Those literals duplicate a job that the news collection, or whatever assigns IDs elsewhere, should own. If that path also counts from one, a runtime item can reuse an ID that a seed item already has. Keeping the literals and just picking higher numbers would only hide the clash. So I drop NewsId from the seed items, keep their Title and Body unchanged, and let ID assignment happen in one place.

That other place needs a look. Whatever fills in the ID has to act when items are added this way, not only on some separate add call. Otherwise the seeded news ends up with empty IDs, and any lookup by ID, or the order the client shows, probably breaks. A test should seed the title and check that the three news items have distinct, non-empty IDs in insertion order, and that adding one more item gives it an ID that none of the seeded ones use.